Scripts throughout the project reach managers such as GameManager, AudioManager, PlayerCharacter, UserInput, MissionManager and IngameUIManager by spelling out the generic singleton base type at every call. This makes gameplay code like TriggerEvent noisy and hard to scan, and it ties callers to how the singleton is built. Maintainers want these managers reached through the manager's own name, the same way everywhere. Trigger, audio and game-state behaviour must stay exactly as it is now.

Today TriggerEvent uses the full generic base form, such as SingletonBehaviour<GameManager>.Instance, in ShouldTrigger to reject entries outside GameState.Ingame. It uses the same form when it stops the player's force move, plays activation audio and music, clears IsInHazardZone, and interrupts music in PlayEventAudioClip. Nothing about the logic is wrong. The problem is readability. The generic wrapper repeats the type name in angle brackets at every access, across many files.

I'll write GameManager.Instance, AudioManager.Instance and PlayerCharacter.Instance directly. I'm choosing this over caching references in fields during Awake or Start. A cached field could go stale if a manager is recreated on a scene load. It also brings in initialisation-order problems, and some of these accesses run early, as in EnemyFollower.Start. Going through the type's static Instance keeps the same lookup on every call. This only means the same thing if each of these manager classes probably derives from SingletonBehaviour<Self>, so the inherited static resolves to the same value. I still need to check that none of them declares its own Instance that hides the base one, because that would quietly change behaviour.

Every other call site in the project should move to the new form in the same pass, for consistency. That includes PuzzleBoss003Manager, RacingScoreObject, EnemyFollower and CarriableObject. Control flow must stay identical, including the Skipped branches that suppress activation and event audio while still allowing a bg-track switch. Tests should confirm that a trigger is ignored outside Ingame, that IsInHazardZone is cleared on activation, that m_stopPlayerOnTrigger stops force move, and that skipped triggers play no activation SFX.